The cue inspector is put together from window-wide row helpers and several partial refresh routines. After the HDR light curve is edited, only the HDR controls are redrawn. After an effect's lifetime is switched, only the effect controls are rebuilt. The rest of the panel can then show stale rows.

The audio effect rows (levels, dynamics, cleanup, space) are also not tied to the cue being edited. I want every row in the inspector built for the specific cue on screen, and any such edit to refresh the whole inspector. A freshly opened HDR light curve should also start set to play once.

Right now the four audio groups, ShowAudioLevels, ShowAudioDynamics, ShowAudioCleanup and ShowAudioSpace, are private methods on MainWindow. They add rows through SliderField, ToggleField and ComboField and pass setters such as SetCueGain, SetPan and SetCompressor. When the HDR light editor returns a curve, the handler applies it with UpdateAppearance and queues RefreshHdrControls. When the lifetime combo box changes, it writes KeepActive and queues RebuildEffectControls. Each path redraws only its own slice of the panel, so anything that depends on the changed state elsewhere in the inspector is not rebuilt.

The property panel is moving to a builder object that holds the owner window, the body panel, the clip, the liveLayout flag, the appearance and the effect. It has its own AddSlider, Check, Select, AddLabel and AddButton. The audio setters now live there too, and they write through ModifyMusic, which starts from AudioEffects.Default when the clip has none. That is what ties each row to the cue it was built for. So the audio groups belong inside CuePanelBuilder as internal methods, and they call AddSlider, Check and Select instead of the window-level helpers. I am making CuePanelBuilder a nested partial class so these groups can stay in this file next to the other audio handling, without one large file. Another option is to keep the window helpers and thread the clip through every setter as a parameter. That would repeat state the builder already owns, and AudioEffectSliders is being pointed at a panel field for the same reason. Mixing both styles would leave two ways to build a row.

For refreshing, I am replacing both partial calls with RefreshCueInspector, so a new curve or a new lifetime rebuilds the whole inspector. A lifetime change decides whether the fade-out row is present, so only a full rebuild gets that right. The comment in the property code already says a full rebuild adds or drops that row. Both calls stay deferred through body.Dispatcher.BeginInvoke. For the combo box this matters, because its own SelectionChanged handler is still running and must not have its control swapped out underneath it. The IsLoaded guard in the property code still skips rebuilds while the combo box is not yet loaded. A null result from HdrLightEditor.Show still means cancel and leaves the cue untouched, with no refresh.

The default curve handed to the editor changes its repeat from MotionRepeat.None to MotionRepeat.Once. The keyframes do not change: they still rise to at least 1000 at the midpoint and return to the white level at the end. I am assuming Once is the intended single pass through the curve. The exact difference between None and Once in the HDR renderer still needs a look.

Other places have to follow. Whatever called the ShowAudio methods on the window now has to call them on the panel instance. The old window-level setters and the SliderField, ToggleField and ComboField helpers probably become unused, and I need to check before removing them. AudioEffectSliders needs its panel and extra fields set before AddModulationSliders runs. RefreshHdrControls and RebuildEffectControls may have no callers left after this.

Tests should pin down the following:
- Moving a pan, width, denoise or de-esser slider stores the value divided by 100 on the edited clip.
- Editing a clip with no effects starts from AudioEffects.Default.
- Switching the lifetime from "Only during cue" to "Stay active afterwards" adds or drops the fade-out row once the dispatcher has run.
- Cancelling the HDR editor leaves the appearance unchanged.
- The default curve offered for a cue without a light has its repeat set to Once.